Importing a scheduled-events file in replace mode needs a guarantee, and we have no test that holds it to one. Loading a file with replace should leave exactly the events in that file, dropping any created since it was exported. If any event in the file has an unreadable time, the import should fail with a format error and leave the current schedule untouched, not half-replaced.

Through the list commands, ExportEventsAsync writes the engine's definitions to an events file. ImportEventsAsync with replace: true is meant to swap the current definitions for the file's and return how many it imported. The risk is ordering. If the import clears the existing definitions before it has parsed every entry, one bad StartTime, such as "dez horas" where "10:00:00" belongs, leaves the station with an empty or partial schedule. The whole file has to be validated first, and the old definitions dropped only after that. I still need to check that the import code parses everything before it deletes anything.

The test should pin both sides. First, export a file holding only "vinheta", then add "extra". Importing with replace should return 1 and leave only "vinheta". Then corrupt the time text in the file and expect a FormatException from the replace import. The definition names must still be exactly "vinheta" afterwards. Checking the names, not just the count, proves that nothing was deleted or re-added under another name.